The adaptor's stub overrides, such as the category image getters, build a temporary variable only to return it on the next line. It is noise that makes these trivial methods harder to scan. Tidy them so each returns its result directly, with behaviour unchanged.

Right now getCategoryImages and getCategoryTreeImages each build an ESDocumentImage into a local named wr and then return it. The object is a success result with a fixed message and an empty ESDRecordImage array. The local adds nothing: it isn't logged or modified, and no one inspects it before the return. The same pattern shows up in the sibling adaptor file, where the document getter stores a zero-length MemoryStream in getDocument and exportDocument stores an error WebResult in fnReturn. I'll collapse all of these to direct returns so the set of stubs reads the same way.

I'm not adding a shared helper for the "empty success" images. The two messages differ, and a helper would hide what are meant to be one-line placeholders. The only real risk is changing what gets returned. The result codes, message strings, empty array and null trailing argument must stay byte-for-byte identical. A test should assert RESULT_SUCCESS, the exact message text and a zero-length record set for both image methods, plus RESULT_ERROR_CONNECTOR_PROCESSING from exportDocument.